Reading from the port misbehaves in several ways. If the port's ReadTimeout is infinite, ReadTo can hang forever and ignore its own timeout argument. When the caller passes a buffer shorter than maxBytesToRead, the data goes into a private array and the caller's buffer stays empty. ReadTo counts the terminating byte in its result but never writes it into the buffer. ReadAllBytes does not respect the end of the caller's buffer. Reads should honour their own timeout, fill the caller's buffer up to its length, and store every byte they count.

Both ReadTo overloads get each byte from ReadByte, which blocks until a byte arrives or ReadTimeout expires. The timeoutMillisecs argument is enforced only by a wait counter, and that counter only moves when ReadByte returns something outside 0–255. With an infinite ReadTimeout, an idle line never produces such a value, so the loop waits inside ReadByte forever. The catch-all only helps when ReadByte throws, and that requires a finite ReadTimeout. The fix is to call ReadByte only when BytesToRead is greater than zero, and otherwise treat the read as -1. A silent line then goes to the existing else branch, which sleeps 10 ms per step and gives up past timeoutMillisecs / 10 steps, or at once for timeouts under 10 ms. This ties the overall wait to the caller's argument and not to the port setting. The catch-all comment should stop naming a ReadTimeout from ReadByte as a cause.

For a buffer that is too short, both overloads replace it with a new array even when the caller supplied one. The caller then gets back a count that points at data it cannot see. I could throw instead, but callers already rely on the null case being tolerated. So I keep allocating only for a null buffer, and for a short non-null buffer I lower maxBytesToRead to its length. The read then stops when the buffer is full.

In the byte overload, the terminator branch increments _readToBytesRead without storing the byte. The existing test shows this: after sending "ID;" it gets 6 back but reads "ID020\0". I will write the terminator at _readToBytesRead before incrementing, so the returned count matches the stored bytes. That test should then expect "ID020;". I am leaving the char overload's terminator handling alone. Its "MF" assertion expects 3 and "MF0\0", and that stays as it is.

ReadAllBytes stops only when BytesToRead reaches zero, so a burst larger than the buffer pushes _readAllBytesReadPos past buffer.Length. I will also end the loop once the position reaches the buffer length. Any extra bytes then stay pending for the next read, and the comment should say so. One edge case needs a check: ReadByte returning -1 still advances the position. The new bound covers that, because it compares the position itself and not a byte count.

For tests, the main one opens the port with the default infinite ReadTimeout and sends "ID;". It then calls both ReadTo overloads with a 300 ms timeout on a background thread and asserts that the thread finishes within a generous join limit. The first call should consume the reply and the second should time out on an empty line. The updated content assertion covers the stored terminator. A short-buffer case, checking that the caller's own array receives the bytes, would also be worth adding.